The input test checks that controller axes press at 0.75 and release below 0.5, but it never shows the in-between behaviour. It does not check that a value rising again while the axis is held presses nothing, or that a value that never reached 0.75 releases nothing when it falls. It also never checks mouse movement. A mouse resting at a position between pixels must notify move listeners once, not on every frame. The test should cover these cases so that a regression in axis hysteresis or in mouse-move detection fails the suite.

The axis part of the test feeds one sequence of values to a right-half and a left-half ControllerInputAxis on "AX1". The sequence is 0.7, 0.8, 0.9, 0.6, 0.4, 0.4, then the negative mirror. That proves a press on crossing 0.75, holding down to 0.5, and a release below it. Two paths are never exercised. The first is a value that sits below 0.75 and then drops further without ever pressing. The second is a value that falls back toward 0.5 while still held and then rises past 0.75 again. The second is where a mistake would fire a second PRESSED. I want the test to go 0.7 then 0.4 first, expecting UP/UP twice. Then 0.8, 0.9, 0.6, 0.8 should give PRESSED then DOWN three times. Then 0.4 should release. The negative tail keeps its mirrored expectations, so the expected array grows to match the longer input.

The mouse case is the other gap. Move listeners registered through InputMgr.Instance.addMouseMoveListener with InputGroup.ALL_GROUPS should see a change in position, not a position. A fractional coordinate like 100.5 is the tricky input. If the manager stores or compares the position in a different precision than Input.mousePosition reports, it probably sees a difference every frame and notifies forever. I still need to look at how the manager records the last position to be sure this case is meaningful.

The test sets UnityEngine.Input.mousePosition_ to (100.5, 100.5, 0) once. It runs five frames of 0.1 through Host.RunFrame and asserts that the counter equals exactly 1. The first frame counts as a move from wherever the mouse was. Every later frame must be silent. I also update the header comment so it states that a still mouse moves nothing, next to the existing group, ageing and threshold claims.